When the host controller runs under Mono on Linux, it cannot find its helper programs KmHostInst32.exe and KmHostInst64.exe beside its assembly, so polling a host fails there. It should locate them on any platform, so the new host polling tests can run outside Windows.

Right now the folder for the helper executables comes from cutting the executing assembly's Location at the last backslash and keeping that backslash. On Windows this works. Under Mono the path uses forward slashes, so LastIndexOf returns -1, the substring becomes empty, and path32 and path64 turn into bare file names. Those resolve against the current directory rather than the assembly folder. The new test fixture writes KmHostInst.xml next to the test assembly, so the helper has to start from that same folder.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar instead of a literal backslash. That keeps the trailing separator, so the later string concatenation still works unchanged. Path.GetDirectoryName plus Path.Combine would also work, but it would mean rewriting the concatenation too. A test should check that polling localhost reaches the helper and reports Connected on both platforms.